When an organisation user is created, the welcome email with the activation code should go through the API's own email content handlers, not the old shared ServiceUtilityModels types. This project should stop depending on that namespace, and new users must still receive their code.

Right now the organisation user controller builds an EmailProviderContext with an AccountCreatedContext that holds result.Data.AuthenticationCode. It tags the email as EmailContentType.AccountCreated, and that type is resolved through the ServiceUtilityModels import. The API's email handlers are becoming a chain: each handler checks EmailContentType together with the context type and otherwise passes the email on. The new-user handler matches on NewUserAccount and AccountCreatedContext. If the controller keeps sending AccountCreated, nothing in the chain probably matches, and the welcome email would quietly go unsent.

So I switch the content type to NewUserAccount and drop the ServiceUtilityModels using. The context object stays AccountCreatedContext with the same AuthCode. The other controllers drop that import too, and the tiered organisation controller moves to the new OrganisationTypeId names. A test should check that creating a user sends one email of type NewUserAccount that carries the authentication code. It should also check that any other type falls through to the next handler.